When an agent logs in, the main window never starts receiving the service's live queue and team events. The queue panel and the team statistics stay empty or stale until some other path happens to wire them up. The window's handlers for these events already exist; nothing connects them to the service feed using the token the log-in just stored. After a log-in, including a repeat log-in, the window should be subscribed exactly once to the queue, all-extensions and per-extension events, with status updates kept apart from other extension events. Supervisors depend on these views being live.

The main window already has handlers for realtime events: GetQueuesEventHandler, GetTeamsExtensionsEventHandler, GetTeamsExtensionEventHandler and GetTeamsExtensionStatusUpdateEventHandler, which dispatches into TeamStaticticsViewModel. It also keeps a MilelixRealtimeListenerList. Nothing here builds listeners against the service address with the current token. The new MilelixLogin helper now stores the token in the SQLite settings and exposes ServiceUrl, so the window can build the feed itself once a log-in has succeeded.

I'll add a public StartRealtimeListeners for the log-in flow to call. It first stops and clears any existing listeners, so a second log-in or a token change does not leave duplicate subscriptions sending events twice. It then reads VcToken from DB().LoadSettingFromDb(), escapes it (or uses an empty string if it is null) and builds the feed URL for "/realtime?token=". On that feed I create three listeners: "ALL_QUEUES" with "QUEUE" for the queue handler, "ALL_EXTENSIONS" for the team snapshot, and "EXTENSION" for single-extension events. The EXTENSION feed carries two kinds of payload, so I route on the "reason" field. When it equals "userStatusUpdate" the event goes to the status-update handler; anything else goes to the general extension handler. I would rather branch in one place than open two listeners on the same event name. All three are added to the list and then started together.

Edge cases: a missing token still produces a URL, so the service decides what to do with it. A payload without "reason" reads as null and falls to the general extension handler. The cast assumes e.Data is a JToken, and the other handlers probably assume the same. Alongside this I can drop a batch of using directives that the file probably no longer needs, such as the AD*Test namespaces, Controllers, Forms, GoogleK, Notifications and UserControls. I still need to confirm that no remaining code in the file refers to them.

Tests should check three things. Calling StartRealtimeListeners twice leaves exactly three listeners and stops the old ones. The feed URL carries the escaped stored token. An EXTENSION event with reason "userStatusUpdate" reaches only the status-update handler, while other reasons reach only GetTeamsExtensionEventHandler.